When a Zielvereinbarung has no section (Abschnitt) chosen yet, loading its settings fails. The empty value is parsed as a number and the section flags read from a missing section. An agreement with no section should load, leave all section-specific flags off, and print an empty section text.

ZvAbschnittDisplayRow.LoadIntern calls Single over Abschnitte with a predicate that runs int.Parse on Value. This runs even when Value is still empty after the FillWithEmptyValue fallback, so an agreement without a section throws. If that row were ever allowed to yield a null Abschnitt, CreateZvFields would fail next, because it reads abschnitt.Kürzel directly to set IsEV, IsBBB1 and IsBBB2. CreateToken has the same problem with Abschnitt.DisplayText. I'll treat an empty Value as "no selection": Abschnitt becomes null, and the section code reads it with null-conditional access. Since a null Kürzel equals none of the three codes, all flags stay false. That is the same fall-through a non-matching code already gets, so nothing downstream needs a new branch. I don't want to swallow every parse error. A missing or duplicated ID should still throw, so only the empty case changes.

Tests should cover these cases. An empty Value with no FillWithEmptyValue loads without error and leaves Abschnitt null. CreateZvFields then leaves all three flags false. The token gives empty text. A valid ID still sets the matching flag, and an unknown ID still throws.